When the app is in builder mode, flipping a setting on an Optimize or Customize page still applies it to this PC instead of recording it in what the builder is assembling. In the builder, picks on these pages should be collected into the build selection and should leave the machine untouched.

Today the mapping from a card's state to a builder choice lives only inside AutounattendViewModel.Choose. It builds a CheckBox or Toggle ChoiceValue when TwoState.Matches holds. Otherwise it builds an Option from an int SelectedValue. BaseSettingsFeatureViewModel.ApplyAsync knows nothing of the mode and always goes through SettingChoices.ActionFor and the application service. I want ApplyAsync to check the current mode and, in Builder, record a SettingChoice in BuilderSelection and return. Rather than copy the ternary a second time, I'm moving it into SettingChoices next to ActionFor as ChoiceFor, and having both callers use it. That keeps the two paths from drifting.

ChoiceFor has to match the old logic exactly. Unlike ActionFor, it does no bounds check on the option index, so I'm leaving that out. The base view model and PowerOptimizationsViewModel now need the mode service and the builder injected, and their constructions in the tests need updating. A test should switch to Builder, flip context-menu-classic, and assert two things: nothing is applied, and a single Toggle(false) choice is recorded.